When the server refuses a profile change, the player setup dialog still closes as if the save worked. The edits are lost and the local player data no longer matches the server. A failed save should leave the dialog open with the edits, so the player can accept again or decline.

Right now HandleNetworkResponse treats any SetPlayer reply as success. It logs the Avatar_Accept analytics event, refreshes the lobby profile pictures and goes on to tear down the dialog, and it never looks at the error argument. A refused request therefore closes the dialog and throws away what the player typed. The simplest signal I can rely on is that a failed reply comes with null dataReceived. So when the data is null I hide the loading indicator, so the dialog can be used again, and return early. That skips the analytics log and the destroy. I'm checking dataReceived and not error because the success path depends on the payload being there. Whether every failure path really passes null data still needs a look at the network layer.

The test should inject server errors on configuration/player and accept, then check three things: the dialog still exists with the loading indicator off, the input field keeps the edited name, and CurrentPlayer.first_name is unchanged. A second accept should then succeed, update the name and close the dialog. The retry count also tells me how many requests a refusal produces.